One loader in AssetBundleManager waits only a single frame before reading its asset, so it can read from a request that has not finished. Failed bundle downloads are also dropped without their error being kept. Loads should wait for completion like the other loaders, and download failures should be reported.

The coroutine that starts `request` checks `IsDone()` once with an `if`, yields a single frame, and then calls `GetAsset`. Its comment admits that the other loaders wait for the whole operation. If the load takes longer than one frame, `GetAsset` runs on an unfinished request and probably returns null. Changing the `if` to a `while` makes it keep yielding until the request is done, as the other loaders do.

In the download update loop, a `download` with an error is removed from `m_DownloadingWWWs` and disposed. Then the separate `if (download.isDone)` block still runs on that disposed object, which probably treats it as success and writes into the `m_LoadedAssetBundles` placeholder. The error itself is thrown away. I will store it in `m_DownloadingErrors` under the bundle name and make the success path an `else if`, so a failed download never reaches it. Whether anything reads and clears `m_DownloadingErrors` and the leftover placeholder still needs a look. Tests should cover an asset that takes several frames to load, and a failing download that leaves its error recorded and does not populate the loaded bundle.